On the word processor's horizontal ruler, the default tab step and the tab-space guide drawn while dragging convert their DIP values to pixels without saying which screen axis to use. The converter that turns these pixels into logical units scales by the horizontal (width) display factor. Both ruler conversions should use the same horizontal scale, so the step sent to the engine and the guide line stay correct on scaled displays.

In the ruler handler, the default tab step takes rulerCtrl.ViewModel.TabStandardMovePos through CoordinateUtil.DipToPixel with one argument. It then hands the result to Util.HslRenderConverter.DeviceToLogical and on to rulerProxy.ChangeIndentSpaceStep(3, ...). The tab-space guide converts newTabSpace and spaceHelp the same way before calling DrawTabSpaceGuide. HslRenderConverter works out its screen dpi as 96 times CoordinateUtil.DpiFactor(true), which its comment ties to the width factor. The DIP-to-pixel step should therefore name the same axis, so I pass true to each DipToPixel call. The one-argument form probably either no longer builds against CoordinateUtil or picks the axis implicitly. I'd rather not rely on either. The Lannelia ruler already passes an explicit flag, so I follow that form rather than adding a wrapper. Along the way I add a using alias, HslUserTab, for Lannelia.Controls.ViewModel.LanneliaUserTab, next to the existing event-args aliases. It is probably referenced elsewhere in this file.

A test should pin down that the logical step sent to ChangeIndentSpaceStep does not depend on the display scale. Pixels from the width-factor DipToPixel divided by the width-factor ScreenDpi should cancel out, except for rounding. At 100% and at a non-integer scale such as 150%, the value should match. The guide positions should also line up with the ruler ticks at the same scales. Other callers of the one-argument DipToPixel in the project still need a look.